Removing a point from the Delaunay-style triangulation collection leaves a broken mesh. The hole around the removed point is refilled using the neighbours in whatever order the node's edge set returns them, so the new edges can cross or skip neighbours. The edges actually removed may also not be the real ones. Removing a point should leave a valid, consistently triangulated set of points.

The remove method builds a fresh Node from the coordinates and item, checks that _nodes contains it, and then works on that probe object. The probe is a new instance, so its Edges set is probably empty or unrelated to the stored node. That means the surrounding edges are never really detached. To fix this I fetch the stored instance with _nodes.TryGetJustMatch before removing it. Next, the hole is closed by joining surrounding_edges[i-2].B to surrounding_edges[i].B. That only makes sense if the neighbours are in cyclic order around the removed point. A hash-set order gives arbitrary chords, so I sort the copied edges by Math.Atan2 of each neighbour's offset from the node. I still copy into an array because __Removed changes the edge set while the loop runs.

The new edges go through __AddStack rather than straight into _check_edges. GetTriangle can probably return null at the hull, and __AddStack is given triangle?.Reverse(), so it likely has to deal with a null value. Enqueuing null into the queue would later break __StackRemove. With fewer than three neighbours nothing is added, as before. A test should remove an interior point and a hull point, then check that every remaining triangle is valid and the edges do not cross.